When the help system shows a new speech bubble while an earlier one is still growing, showing or shrinking, the bubble misbehaves. It can come up at a partial or zero size. It can also be hidden or shrunk early by the previous message's timer, so the new text vanishes before its lifetime ends. Each new message should replace the old one cleanly: the bubble always grows to its proper full size and stays visible for the new message's full duration. After a bubble has fully closed, the next one should open normally.

At the moment, CreateText reads GEBubble's current localScale as the target scale, sets the bubble to zero, and tweens it up. It then passes that scale to the DestroyText coroutine. If a second message arrives mid-animation, the "current" scale is whatever the tween had reached, possibly zero, so the bubble grows to the wrong size. Also, the earlier DestroyText coroutine still runs. It shrinks the bubble and then deactivates it, which cuts off the newer message. The coroutine also waits a fixed 1 second after starting the shrink, rather than the delay/8 the shrink actually takes, so the restore and hide happen out of step with the animation.

I want a generation counter. CreateText increments textId, and each DestroyText captures the value at start. After each wait, the coroutine bails out if the value has changed, so only the newest message can shrink or hide the bubble. Tracking coroutine handles and calling StopCoroutine would also work, but the counter is simpler and doesn't depend on how the coroutine is started elsewhere. I also cancel any running LeanTween on GEBubble before starting the grow, so an in-flight shrink doesn't fight the new scale-up. To keep the true full size, I record bubbleScale only when the bubble isn't already shown, and clear bubbleShown once the bubble has finished hiding.

A test should pin down two things. First, call CreateText twice in quick succession and check that the bubble ends at the original full scale. Second, check that it stays active until the second message's lifetime ends. A single message should still grow, shrink and deactivate, with its scale restored for the next use.